In PartToggledComponentsRules, a few local variables have names that say nothing about what they hold. The deserialization loop over the Components group uses oTGroupNode and item. The toggle lookup stores its result in value. Anyone reading or debugging this code has to trace each one back to its source to learn what it is. Rename these locals so they describe their contents: the components group, each child component node, and the rules found for the toggle. Behaviour must stay exactly the same.

At present the read method fetches the Components entry with create: true and casts it to OTGroupNode, storing it in oTGroupNode. If the cast fails it throws a DeserializeException. It then iterates children as item, reads each with s.Read<PartComponentRules>, rejects any that lack a physical component, and sets the child's ID from item.Name. Further down, the toggle check calls partRules.ComponentsByID.TryGetValue(Toggle, out var value), then pattern-matches value against IBlueprintComponentToggle. None of these names says what the variable is, and "value" in particular hides that it holds the rules for the toggling component.

I'll rename them to componentsNode, componentNode and toggleRules. The names partComponentRules and blueprintComponentToggle are already descriptive, so I'll leave them alone. These are all method-local, so nothing outside the file refers to them and no other code needs updating. I'm keeping the control flow, the exception types and the message strings exactly as they are, including "Node at path ... /Components must be a group." and the ToggledComponents incompatibility message. The only point to watch is that the new names don't shadow anything already in scope. componentNode and componentsNode are different enough that they won't be confused, and toggleRules doesn't clash with the Toggle property.

Since behaviour doesn't change, no new test logic is needed. The existing deserialization tests should still pass: a missing Components entry becomes an empty group, a non-group node throws, and a non-physical child throws. So should the toggle tests: an unknown toggle throws InvalidOperationException, and a toggle without blueprint state returns true.